The shared control, data-set and conversion libraries that the Trekker07 custom controls build on now use the Brironex name instead of the Swil name. The vendor combo box and its sibling controls still refer to the old Swil namespaces and types, so they no longer line up with the libraries they depend on. The vendor combo must work against the renamed libraries with no change in behaviour. That covers the balance text with its Cr or Dr suffix, the address text, the tooltip, incremental selection, and the SetOtherValue hook. Without this, the custom controls project cannot build.

The vendor combo box reaches into the old libraries from several places. It imports SwilDataControls.DataSets and declares its tooltip as SwilControls.SwilToolTip. Every conversion goes through GeneralClass.SwilConvert: ToInt64 on SelectedValue before asking objVendorServices for the current balance, ToString to format the absolute balance, and ToInt32 on the Pincode column in both address builders. The Address override takes a fully qualified SwilDataControls.DataSets.dsParty. The designer section creates the tooltip as a new SwilToolTip and subscribes CboVendor_SetOtherValue through SwilControls.SwilComboBox.MyEventHandlerSetOtherValue. Once the libraries carry the Brironex name, every one of these references points at something that no longer exists under that name.

The need is purely a rename. I want each Swil identifier replaced with its Brironex counterpart and nothing else touched. SwilDataControls becomes BrironexDataControls, SwilControls becomes BrironexControls, SwilToolTip becomes BrironexToolTip, SwilComboBox becomes BrironexComboBox, and SwilConvert becomes BrironexConvert inside GeneralClass. The rest stays exactly as it is. The sign test on currbal still picks " Cr" for zero and above and " Dr" below zero. The "Not Define" station check, the Pincode greater-than-zero check, the "-1" guard, the "0.00 Cr" fallback and the PKID lookup after sorting all keep their logic.

I could keep the old names alive with using aliases, or with thin Swil-named wrappers that forward to the Brironex types. I don't want either. Aliases leave the old name scattered through the code and make later readers wonder which library is meant. Wrapper types would not help the Address override anyway, because its parameter type must match the base declaration exactly. The same applies to the event delegate type used in the designer wiring. Renaming at each use site is the only approach that keeps the override and the event subscription honest.

The fully qualified references are the easy ones to miss. The Address parameter, the tooltip construction and the MyEventHandlerSetOtherValue subscription all sit in the designer initialisation block or in a signature, not behind the using directive. A namespace swap at the top would leave all three broken. The designer block is generated code, so I edit it consistently with the field declaration. That way the designer does not fight the change when the control is reopened. I leave string literals alone, since none of them carry the old name.

The same rename has to happen across the sibling controls. cboUniqueID and cboYear now derive from BrironexComboBox. The two tran-type hosts derive from BrironexComboBoxHost. btnSeriesFilter derives from BrironexButton. All of them switch to BrironexConvert. Beyond those, the project references probably need to point at the renamed assemblies. Any resource files or other custom controls that still mention Swil types need a look too, because a single leftover reference will fail the build.

For verification, the first bar is that the project compiles with no Swil identifier left. Past that, a test should pin down the behaviour that runs through the conversion helper. A zero or positive balance must render with " Cr" and a negative one with " Dr", both as absolute values. The address must append the station only when it is not "Not Define" and the pincode only when it converts to a positive number. Incremental search must still select the first matching row's PKID. I would also confirm that SetOtherValue still fires CboVendor_SetOtherValue after the designer wiring changes.